Two bugs in the group data service need fixing. The paginated tenant group query ignores the page number and page size it is given and always returns the first ten groups by name, so callers can never reach later pages or choose a smaller page. Deleting a group also leaves its reporting (BI) row behind whenever the myprogress downstream delete fails. The pager should honour the requested page and size, and the reporting delete should run even if the myprogress delete fails, so reporting data does not go stale.

Today the SQL behind GetGroupsByTenantIdPaginated has a hardcoded OFFSET (0)*10 ROWS and FETCH NEXT 10 ROWS ONLY, so whatever pageNumber and pageSize the caller passes, it returns the first ten rows ordered by Name. I'll bind them as parameters, OFFSET (@pageNumber)*@pageSize ROWS and FETCH NEXT @pageSize ROWS. That makes page numbers zero-based. I need to check that the method actually passes @pageNumber and @pageSize into the command. The existing test calls with page 2 and size 10 and still expects Group 00 to 09. That only passes because of the bug, so it must change to page 0. I'll also add a call for page 2 with size 4. With eleven groups (00 to 10), that page starts at offset 8 and should return only Group 08, 09 and 10, which also covers a short final page.

In DeleteGroup, the myprogress delete and the reporting delete share one try block. A throw from DeleteOrganisationGroup jumps straight to the catch and the BI delete never runs. The existing test DownstreamFailure_IsSwallowedAndSkipsTheReportingDelete asserts that "Maths" is still in reporting, which records the bug rather than the intent. I'll give each downstream call its own try/catch. The failure is still swallowed, as before, but one call no longer depends on the other. Moving the reporting delete ahead of myprogress would also fix the order problem, but a reporting failure would then skip myprogress, so separate blocks are the right approach.

The renamed test should still show the primary group is gone (GetGroupById gives Guid.Empty). It should now assert that StoredName in reporting returns null.